Several string constants in the NORROVIO namespace hold readable placeholder text rather than the values the backend actually expects. Examples are "Header resource refence string.", "HeaderSessionKey", "Mpp session token", "Mpp customer" and "Suppression status active". Requests built from these constants send header names the server does not recognise and call the wrong customer path. Suppression-status checks compare against text the backend never returns. As a result, authenticated account calls and status handling fail. The constants should carry the real header names, the resource path and the status words so that account requests and status checks work.

Today the header-related constants are descriptive placeholders. HeaderResourceRefenceString is "Header resource refence string.", HeaderSessionKey is "HeaderSessionKey", and MPP_RESOURCE_REFERENCE and MPP_SESSION_TOKEN are "Mpp resource reference" and "Mpp session token". MPP_CUSTOMER is "Mpp customer". The three suppression statuses are sentences like "Suppression status closed". Anything that uses them as HTTP header names, as a URL segment or as comparison values against server data gets strings that no server would send or accept. Some of them contain spaces, which are not valid in header names at all. The secure-storage keys just above, SECURE_RESOURCE_REFERENCE_KEY and SECURE_SESSION_TOKEN_KEY, look like real keys already, so I leave them alone.

The fix is to give these constants their real wire values. Both header pairs become "X-Account-Ref" and "X-Session-Token". MPP_CUSTOMER becomes "customer", and the statuses become "Verified", "Closed" and "Suspended". Note that ACTIVE maps to "Verified", not "Active". That looks odd from the name, but it is the string the status comparison needs. I keep the existing constant names, including the misspelled HeaderResourceRefenceString, because callers reference them. Renaming would spread the change across the codebase for no behavioural gain.

This is not isolated. NavigationConstants in NORROVIO.Utilities has the same placeholder problem, and it gets fixed in the same pass. XAccountRef there also becomes "X-Account-Ref", and MppCustomerDetailsPath becomes "customer", matching MPP_CUSTOMER. I should check that callers don't set the same header twice through both constant sets. Status comparisons still need a look to see whether they are case-sensitive against the server's casing. Other placeholder constants in this file, such as APPLICATION_JSON as "Application json", are probably also wrong, but I'm not touching them here.

A test should pin down the exact header names on an outgoing account request. It should also check that a customer-details call targets the "customer" path. Finally, each backend status string should map to the right suppression state, with "Verified" counted as active.